In this play test, the second half, after the jump to chapter 2, keeps spelling out SoundManager.Instance on almost every line. Yet the first half already works through a local `sound` variable, as in the SE_Get check. This repetition makes the tuple assertions long and hard to read, and it makes the test inconsistent with itself. I want the chapter 2 sound checks to use the same short local handle. Every assertion should still check exactly what it checks now, because this is a readability cleanup and not a change in behaviour.

The test already has a local `sound` that it uses for the chapter 1 SE_Get check. After `G.Chapter(2)`, though, every access goes back to `SoundManager.Instance`, including the schoolbell clip, the BGM_bubble clip and volume, the title fade, and the fade from volume 0. The tuple assertions are especially noisy, since the first repeats `SoundManager.Instance.audioBGM` three times and the second twice.

I can't just reuse the existing `sound`. The chapter change might rebuild the scene and create a new SoundManager instance. The old reference would then point at a stale or destroyed object. That would either break the assertions or, worse, make them pass against the wrong manager. So I reassign `sound = SoundManager.Instance` right after `G.Chapter(2)` and use it from then on. I reassign the existing variable rather than adding a second one, because a second name would invite mixing the two up later.

Inside the chapter 2 section, nothing appears to replace the instance between the reassignment and the last assertion. The steps there are only waits and coroutines that the manager starts itself. That still deserves a look, though: if any of them reloads a scene, the cached reference would go stale. The assertions themselves stay the same. They check the schoolbell clip, that the BGM clip is BGM_bubble at volume 1 after "wait 26", and that FadeOutChangeBGM to BGM_title ends playing at full volume after "wait 4". They also check that starting from volume 0 it switches to BGM_bubble at 1f within "wait 0.1". No other files need to change.